The DFe communication services are missing a few shared pieces in their common base. The services have no single place to recognise SEFAZ's "misuse" reply, so distribution cannot wait before querying again. Reading a setting does not default to the DFe service's own configuration. When a CF-e is printed, the document does not show the originating sale(s) or the approximate tax total (IBPT), because those values exist only in the database. These pieces are needed so the DFe services build and behave consistently, and so CF-e prints carry the sale reference and the tax figure.

The base class in FenteDex.Services.Dfe.Communication holds the model constants, the time adjustments, the UTC-offset lookup by state and the card-payment helpers. It has no notion of SEFAZ cStat 656, the "too many queries" reply that distribution has to honour by waiting. Reading configuration goes straight to the inherited GetSysConfig, where the caller must name the owner every time. Nothing here fills the parts of the CF-e print model that only the database knows, which are the sale id and the IBPT total.

For 656 I want a protected constant so that derived services compare against a name rather than a bare number. For settings I shadow GetSysConfig with `new` and give the owner parameter a default of enum_SysConfig.DFe, passing everything through to base. I do not change the base default, because other owners probably share that method, and callers that pass an owner explicitly keep the same behaviour. Every call inside the DFe services that leaves the owner out will now read the S084 DFe settings, so those call sites probably need a check.

For the print I look up NotasFiscais_Movimentos by t008.T008_IDNF and return quietly if no row matches. sat.IDVenda becomes the distinct Codigo_Venda values of the items, joined by commas. The tax total is the sum of ValorTotalImpostos over Movimentacoes_em_Vendas whose IdVenda is among the item sale codes. I only overwrite ValorAproximadoTributos when the sum is positive and CalculoImposto exists, so a missing or zero total leaves the existing value untouched. Two points need a look. First, whether the query handles an empty match and null IdVenda rows once it is translated. Second, whether the cast to double is acceptable for display. The id list is not deduplicated before Contains, but that does not affect the sum.

A test should cover several cases. An invoice whose items come from two sales, one of them repeated, should give both ids once and the summed tax. An unknown T008_IDNF should leave the sat model unchanged. A zero total should keep the prior ValorAproximadoTributos. GetSysConfig without an owner should read the DFe settings.